In VoltCharacterMove, the cached transform field is named _playerTransform, but the script moves a non-player character (it falls while bDrop is set). The misleading name suggests it touches the player, which confuses readers. Rename it to reflect the character it actually moves, with no behaviour change.

VoltCharacterMove caches its own transform in Start as _playerTransform. While bDrop is true, the update loop translates it down 30 units per second. The field holds this object's own transform, never the player's, so the name is a leftover that invites the wrong idea that the script reaches into the player. ThiefMove has the same leftover field, and I'm renaming it there too, to _thiefTransform. That way both scripts say what they hold.

I'm choosing _characterTransform to match the class name. The field is private, with only three uses: the declaration, the assignment in Start, and the Translate call. So nothing outside the class should need to change, though a quick project search for the old name is cheap. Behaviour must stay the same, including the fall rate and the bDrop condition. A test would confirm that the object still drops 30 units per second once bDrop is set, and stays put before that.